Rooms with several fill paths are drawn wrong. Each fill path produces a copy of the whole room outline's fill, so the separate regions are never shown and the same shape is stacked several times. Each path should be filled with its own shape so multi-region fills display correctly.

Today, when dbLine.FillPaths is non-null, the loop runs once per path but calls GeometryUtilities.Tesselate(dbLine) every time. It ignores the path variable entirely. The result is N identical Fill entities covering the full outline rather than one fill per region. The comment above the loop even says as much. The cause is simply that the loop variable is never used. I could try to derive regions from dbLine itself, but the paths are already there. So I'll build a Polyline from each path, with the line's ID, path.ToArray() and closed set to true, and tessellate that. The ID, toVector conversion and toFillAt(dbLine.Fill) stay as they are.

Edge cases: a path with fewer than three points may tessellate to nothing or throw, so how Tesselate handles that probably needs a look. I also need to check that the Polyline constructor accepts these point types and that the closed flag means what I expect. I'll update the comment. A test should take a line with two distinct fill paths and check that it yields two Fill entities whose vertices match each path, not the outline.